The main menu script is hard to read and maintain. It is full of noise that adds nothing: casts through object before casting to the real component type, float literals written as long doubles with explicit casts, dead default assignments, a throwaway copy of the action string, a loop that copies the button array into locals, and an unclear variable name for the stored countdown deadline. I want the script tidied into plain, idiomatic C# so future edits are easy. Menu behaviour must not change at all: button timing, countdown, dispatch and purchase flow stay exactly as they are.

The script does a lot of ceremony. Every component lookup in setup is cast to object and then to the target type (TextMesh, Animation, Butler, GameControl), even though GetComponent already returns a Component that can be cast directly. The title list is filled with strings cast to object, and read back through a double cast. Timing constants appear as values like 0.30000001192092896 and 0.4000000059604645, often wrapped in a (float) cast. Several methods declare locals, set them to default(int) and then overwrite them at once. Do copies action into s only to compare s against each button name.

None of this is a bug. It is noise that hides intent, and the cure is local rewriting with no change in meaning. I keep the overall structure, coroutines and branch order as they are and rewrite only the expressions and declarations.

The numeric literals need care. In mCheck, mTime is compared and passed on through (float)mTime, so it is probably a double field. Assigning 0.3f to a double gives the widened float value, which is exactly the long literal there today; the same holds for 0.1f and 0.06f against the current threshold and step. So the repeat rate for a held button stays bit-for-bit the same. For WaitForSeconds I can pass 0.4f, 1.5f or the int 1, which converts implicitly to float. The raycast distance becomes 20f.

The button loop in mCheck copies Buttons into a local array and caches its length, then compares elements after casting both sides to UnityEngine.Object. I iterate Buttons directly. The compare still goes through UnityEngine.Object's overloaded equality, since Component and Collider both derive from it, so the lifetime-aware comparison stays. I need to make sure nothing can change Buttons while the loop runs; it is set once in setup, so that looks fine.

In the ticker I rename ltr to datum, because it holds the value stored under the "datum" key. I drop the default(int) lines for span, min and sec, since each is assigned before use. Ticker_Sec returns its expression directly. In Ticker_Span I drop the default assignment for r, which is only legal if every branch assigns it. The visible branch does, and I must check that the else branch does too, or the compiler will reject it. In Do, the branches compare action directly. In CheatCode, the extra parentheses around "response=1" and the others go. In AppPurchaseSupport, the split separator ","[0] becomes the char literal ',', which is the same character.

Nothing outside this file should need changes. The public virtual signatures, field names and coroutine entry points stay the same, so scene wiring and other callers are unaffected. A check should confirm that the same objects are found in setup. Holding a button should still repeat with a delay that starts at 0.3 and shrinks by 0.06 while it is above 0.1. The countdown should still read and write the "datum" key and stop as it did. Each ui_ name in Do should still reach its branch after the same waits. The product list should still split into three entries.